The view model files carry many stale or unresolvable using directives (unused Syncfusion DocIO aliases, PropertyChanged, old EvviTo sub-namespaces such as GSTR1 and Update). SharedModel is now a static class rather than a namespace, so the old imports break the build. Clean up the imports so the project compiles and the headers reflect what is actually used.

Right now this file imports EvviTo.Core.SharedModel as a namespace, along with EvviTo.GSTR1, EvviTo.Update, PropertyChanged, and aliases like Paragraph, Table, TableCell and TableRow that point at Syncfusion.DocIO.DLS. The import pattern across the other files suggests SharedModel is now a static class. If so, the namespace using no longer resolves, and its nested members have to come in through a static using. The DocIO aliases and the other namespaces look like leftovers. I'll need to confirm they're unreferenced, because removing a live alias would push Table or Paragraph onto some other type, or leave them unresolved.

I'm making the same swap to the static SharedModel import in every view model that imported SharedModel as a namespace. That's better than fully qualifying each SharedModel member at every call site, because those bodies stay untouched. The Action, App and WinForms aliases stay because they resolve real ambiguities. The test is simply a clean build with no new warnings about ambiguous names. It's also worth checking that nothing relied on PropertyChanged weaving, such as an ImplementPropertyChanged-style attribute, in this file.